The backup dialog code, and a few other spots in the project, use names that mislead anyone reading it. The per-recording info class exposes its single file path as `Paths`, which reads like a collection. The `FileTreat` helper is held in a variable called `fw`. The FileInfo for the copy's destination is called `decInfo`. Similar cryptic or misspelled locals appear in other files. I want these renamed so each name says what the value is. Backup behaviour must stay exactly the same, including which files are copied, where they go and how timestamps are carried over.

Today `BackupVideoInfo` takes a `DCFInfo` and stores its `FilePath` in a public property called `Paths`. That one string then feeds `FileName`, `Parent` and `Thumb` through `PlayListWindow.CreateThumbFileName`. When the copy list is built, every checked grid row adds `buInfos[i].Paths` to `sourceFiles`. Its destination comes from `ReplacePath` on a `FileTreat` instance named `fw`. If `ceds[i].Exists`, the matching info file goes in as well. The copy loop then opens the destination as `decInfo`. If that file is read-only, the loop clears the flag, copies CreationTime and LastWriteTime from the source, and sets read-only again.

Nothing here is functionally wrong; the problem is readability. `Paths` is plural but holds one file, and right beside it sits `ceds[i].FilePath`, which names the same kind of value differently. `fw` gives no hint that it is a `FileTreat`. `decInfo` could be read as "decoded" or "decimal" rather than "destination". In code that pairs sources with destinations by index, a name that blurs which side is which is a real hazard.

I'll rename the property to `FilePath`, matching both the `DCFInfo` field it copies and the ced objects. The helper becomes `fileTreat` and the destination info becomes `destInfo`. I considered dropping the property and keeping a reference to the `DCFInfo` instead. That would change the shape of a class the grid and the backup logic both lean on, which is more than a naming fix calls for. A straight rename keeps every call and every computed value identical.

The risky edge case is that `Paths` is public. Compiler errors will catch C# references, but anything that reaches the property by its string name will not: a DataGridView column's DataPropertyName, a binding, or reflection. `BackupVideoInfo` is probably a row source for the grid, so I still need to search the designer file and the rest of the project for a literal "Paths" before relying on the build. The locals `fw` and `decInfo` are method-scoped, so renaming them carries no such risk. The order of operations in the read-only branch must stay untouched. The flag has to be cleared before the timestamps are set, and set again afterwards. Failures there are still only logged, because the file is already copied.

The same clean-up goes through other files as part of this pass. In the drive list, `l`/`t` become `letter`/`label`. `tmp` in `GetDirectorys` becomes `subFolders`, and `albumname` becomes `itemText`, since in drive mode it is not an album at all. The misspelled `fileINfo` is fixed. `base1` becomes `baseName` in `CreateThumbFileName`. A local named `Image`, which shadows the type, becomes `thumb`. In the KML export, `lat` becomes `utcTime`, `playmark` becomes `placemark`, `thumbFolders` becomes `thumbFolder` and `iii` becomes `image`. The control list `datatypes` becomes `scaledControls`. Each of these is local, and the values they compute must not move.

A test should pin behaviour rather than names. When settings.old exists, only it is queued, ahead of settings.bin. Otherwise settings.bin is queued, and either way it keeps its path relative to baseFolder under the new folder. Each checked row contributes its video, plus its ced file only when that existed at dialog open. Unchecked rows contribute nothing. After copying, a read-only destination ends up read-only with the source's creation and write times. If the grid binds by property name, a check that the path-related columns still fill would catch a missed string reference.